The Binance API client code is hard to read because its local variables and one parameter have names that say nothing about what they hold. A name like url2 is used for the HTTP method in one place and for the server's JSON reply in several others. Other names, such as tetl, tetl2 and qq, are just noise. Anyone tracing a failed order or balance lookup has to work out each time what a variable carries. The names should describe their contents, and the behaviour of every request, including error handling and return values, must stay exactly as it is.

In this class, the account, order and cancel calls go through SendSignedRequestWithExtra(url, data, url2). The third parameter is passed straight to Network.Post as the HTTP verb, and callers fill it with "GET", "POST" or "DELETE". The balance, order, cancel, wallet and open-orders methods each store what that call returns in a local that is also named url2. That local is the raw response body. They then deserialize it, return it, or copy it into ErrorString. So the same name means "HTTP method" in one spot and "server reply text" everywhere else, and neither meaning is a URL. GenerateTimeStamp uses tetl and tetl2 for the time JSON and its parsed Connect object, and the depth lookup uses qq for the depth JSON.

The plan is a pure rename. The parameter becomes method, and the doc comment that names it is updated to match, since it currently says "url2 is the HTTP method". The reply locals become replyText in every method that holds a response body. In GenerateTimeStamp I use timeJson and timeReply, and in the depth lookup depthJson. The names carry the role (JSON text versus parsed object) because both shapes appear next to each other. I also drop the explicit (Connect) cast on the DeserializeObject<Connect> result, because the generic call already returns Connect and the cast only repeats it.

I thought about going further, because the code invites it. Both catch branches of SendSignedRequestWithExtra return "error", so a 400 cannot be told apart from other failures. GenerateTimeStamp is marked async but never awaits. ErrorString is fed the raw reply. Each of these is a real behaviour change with its own risk for callers that compare against "error" or read ErrorString. Mixing them into a rename would make the rename harder to check. So all of it stays as it is here, and the existing comments that describe those behaviours stay accurate.

Edge cases are about scope, not logic. The method parameter has a default of "", so callers that pass two arguments keep working. Renaming a parameter can break callers that pass it by name as url2:, and I should search for that before renaming, though it is probably unused. Every renamed local is confined to one method body, so no two renames can collide. The depth lookup still deserializes whatever text comes back, so a bad body still yields null or an exception, as before.

Similar naming noise exists in the sibling classes of this project. GetServerTime has emptyParam and getMarketData, GetListenKey has a SECRET_KEY that is really an empty data string, the listen-key deletion has an unused SECRET_KEY, the order-book method has an unused dic, and the exchange-info loader has dictionary through dictionary6 plus redundant Convert and float casts. A log call builds a string through a five-element array for no reason. Cleaning those at the same time keeps the code consistent, and it is the same kind of behaviour-free edit. The exchange-info part deserves a careful look, because the new dictionary names have to map to the same Binance fields they were assigned to before.

Since nothing observable should change, the tests should pin down behaviour rather than names. GenerateTimeStamp should still return ServerTime formatted with "F0". SendOrder, SendOrderMKT and CancelOrder should still return the reply text unchanged and send the verbs POST, POST and DELETE. The account methods should still put the raw body into ErrorString when parsing fails. A build that passes, plus those checks against a stubbed Network, is enough.